Holding Escape down instead of tapping it sends the player back more than one screen: from the yard it can carry on to the menu, and from an open flower it can leave the picker scene. One press or hold should go back exactly one step.

The picker tests only tap Escape, with "key escape", so they check a single press. A real player often holds the key a little, and while it stays down the back handling probably keeps firing. It likely reacts to the key being down rather than to the moment it goes down, or the next screen sees the same held key as soon as it loads. The fix should be to act on the press edge only, not to add a delay or cooldown. A timer would still fail for a long enough hold. I still need to look at each place that reads Escape to find which ones poll the held state.

The tests need a way to hold the key. A small helper on Play can add Escape to Engine.keys, wait the given seconds, then remove it. In the yard, after ClearYard(false), holding Escape for 1 second and waiting 1 more must leave loadedLevel at 1. After tapping FlowerBtn, a 1.5 second hold must leave loadedLevel at 2.